DibBitmap has three faults. ToBitmap fails to produce a usable image. GetPixel returns colours that come out transparent, because the bitmap stores no alpha. When loading from a path fails, the file at that path stays on disk. Rendering to Graphics and reading pixels back both depend on this class, so each fault needs fixing.

ToBitmap sizes a MemoryStream to the BMP file size, writes the whole file into it through WriteToStream, and passes the stream to System.Drawing.Bitmap. The decoder reads from the current position, which is now the end of the stream, so it finds nothing to decode. I could build the stream from a byte array instead, but simply rewinding Position to 0 before decoding is the smallest fix. GetPixel passes GetPixelArgb straight to Color.FromArgb. Since the DIB has no alpha, the top byte is probably zero, which makes every pixel fully transparent. I will keep the RGB and force alpha to 255, and note in a summary comment that pixels are opaque.

In the path constructor, a zero handle from GdiDispatch.LoadBitmap throws while leaving the file behind. I will delete it before throwing. That path is probably a temporary file, and I still need to check that no caller expects it to survive. The caller in DrawingSurface that draws ToBitmap's result should dispose the image afterwards. Tests should check that GetPixel reports alpha 255 and that ToBitmap yields a bitmap that decodes and can be drawn.